Several UI and controller scripts are full of small redundancies that make them harder to read and review. Integer literals are cast to int when they already are ints, and GameObject references are followed by `.gameObject`, which just returns the same object. This happens in the login screen's button setup and fade loop, and in the product list and model handling. The scripts should be tidied so these no-op casts and self-references are gone. Behaviour must stay exactly the same: the same buttons, the same callback arguments, the same fade loop, and models and list items fully destroyed as before.

In LoginUI the enter, quit and share buttons are built by _F_Button helpers. Each passes `btnFunction` an argument written as `(int)0`, `(int)1` or `(int)2`. The fade loop between `fadeTo` and `fadeBack` passes `mClickBtn.gameObject` to `_F_Animate.fadeTo`. A literal 0 is already an int constant, so the cast adds nothing. It stays an int even if the helper takes it as an object or a params array, so `btnFunction` gets the same value and the same case is selected. `mClickBtn` is probably a GameObject: it is the result of `buttonWithLab` and is passed where a GameObject is expected. If so, `.gameObject` on it returns the object itself.

The same pattern shows up in other files. In Controller, `Destroy(mTargetModel.gameObject)` runs before a new model is loaded and when the 3D scene is closed. In ProductUI, `(mBtnList[i] as GameObject).gameObject` is destroyed, and `GameObject.Find("featuresp").gameObject` is used before `GetComponent<UISprite>()`. I am dropping the redundant access in all of these rather than only in the login screen, so the codebase reads consistently.

The one place this is not purely cosmetic is `Destroy`. It accepts any UnityEngine.Object, so it compiles whether `mTargetModel` is a GameObject or a component. If `mTargetModel` were a component, passing it directly would destroy only that component and leave the model in the scene. I need to confirm `mTargetModel` is declared as a GameObject before removing `.gameObject`. For `fadeTo` the compiler enforces the type, so a mismatch would not slip through. Null behaviour does not change. The `mClickBtn != null` and `mTargetModel != null` guards stay. A failed `GameObject.Find` throws either way. The `as GameObject` cast on list items yields null in the same cases.

A test should check that there is no behaviour change. Clicking enter, quit (on Android only) and share should still reach `btnFunction` with 0, 1 and 2. The prompt should keep fading out and back in over 1.5 s each while `mClickBtn` is set. Switching or closing a product should leave no leftover model object in the hierarchy. Clearing the product list should remove every button object. The feature sprite should still get names like a2.